When a user clicks Connect, the connection values edited in the panel are applied from inside the background task, off the dialog's thread, after the task has already started. The panel's values should be read on the dialog's thread before the connection task begins. If they cannot be applied, no connection attempt should start.

Right now `OpenDatabaseAsync` fetches the first sector from `scOrigin`, calls `ndPanel?.Apply(ndSector)` and then awaits `ndImport.ConnectDbAsync`. So the panel's edited values are read from whatever thread runs the task, not the dialog's thread, and the result of `Apply` is ignored. Touching panel state from the task is the likely cause of trouble. Also, a failed apply still goes on to connect with stale values. I'll add a synchronous Connect handler, `OpenDatabase(DiceCommand)`, that runs on the dialog's thread. It calls `ndPanel.Apply(scOrigin[0])` and only if that returns true starts `CreateProgressAsync` with `OpenDatabaseAsync` and an `AsyncCommand` named `nameof(OpenDatabaseAsync)`. Keeping that name means the completion switch, which routes on method names, still matches. I'll update its comment to say so.

Dropping the null-conditional is a choice: the handler now assumes `ndPanel` exists when Connect is clicked. I should check that this holds, and that the Connect binding now points to `OpenDatabase` rather than the async method. A test should show that a failing `Apply` starts no task. It should also show that the sector holds the panel's values before `ConnectDbAsync` runs.